When thermal zones are reloaded, temperature sensors from zones that no longer show up should be carried over intact. Today the check for whether a zone has vanished is re-evaluated for every entry, so it can probably change part-way through a zone and drop sensors.

The reload code snapshots Nodes into previous, calls LoadThermalZones, then walks every old node and every entry. For each temperature entry it asks whether the old node is still in Nodes, and if not it calls AddEntry with that node's name, display name and source. AddEntry probably creates or extends a node in Nodes. If the node type compares by name or similar, then after the first re-added temperature entry Nodes.Contains(node) can become true, and the remaining temperature sensors of that same vanished zone are skipped. Even if not, the per-entry linear search against a list that is being mutated is fragile and wasteful.

I want the "vanished" decision made once, against the freshly loaded set, before anything is re-added. So I filter previous up front with FindAll and keep only the entry-kind check inside the loop. FindAll builds a new list, so mutating Nodes during the loop is harmless. A test should reload with a zone that disappears and has several temperature entries plus some non-temperature ones. It should check that every temperature entry comes back, the others do not, and zones still present after the reload are left untouched.